When the table reader loads a spreadsheet, a row whose trailing cells are blank (for example a part row with board thickness and quantity left empty) comes back shorter than the header row. Callers that index by header position then miss those columns. Every data row should span at least the header's column count, so optional trailing columns can safely be left empty.

Today Read builds each row by walking its cells and placing values by column position. It pads "" only for gaps between cells that are present. Excel writes no cells after the last non-empty one, so a row like 抽屉, 300, 200 with thickness and quantity blank produces a three-element array while the header has five. The layout page wants to treat blank thickness and quantity as 18 mm and 1 piece. If it reads rows[i][3] on such a row, it probably hits an index error or has to bounds-check every access.

The simplest fix is in the reader itself. Once a row's values are collected and it isn't the first row, I append "" until it reaches rows[0].Length. Rows longer than the header are left as they are. The header row is never padded. This keeps every caller's view consistent, which is better than sprinkling length checks at each consumer. I'll also update the method comment. A test should load a table with short rows and confirm the import summary counts the parts correctly, using the defaults.